When ColorType is neither 1 nor 2, the color-matching upload still goes ahead with an empty file name and no data type set on the CGI data. It should instead do nothing, because there is no 3-color or 7-color table to send and a half-built request is meaningless.

Right now the method clears qColorData, builds an IIAFmpCgiData, and then picks a file name and DataType only for ColorType 1 (manual_ColorMatching_3Color.png) or 2 (manual_ColorMatching_7Color.png). For any other value, fileName stays empty and cgiData.DataType is never set. Even so, execution falls through to the step that deletes the old PNG and calls ColorMatching_SetPngData. The result is a delete and a send built on an empty path and a default data type.

The simplest fix is an else branch that returns straight after the two known cases, before any file deletion or CGI work. I prefer this to guarding each later step separately. I also update the comment to say that nothing is sent. qColorData is still cleared before the early return, and I'm leaving that as it is. I should check whether callers expect a result or a side effect from this path. A test should confirm that an unexpected ColorType triggers no PNG deletion and no SetPngData call, and that types 1 and 2 behave as before.